The ISO 12217-2 stability evaluation uses local names that mislead anyone reading it. The flag that decides whether a boat gets the clause 6 (monohull) requirements is called `owAssess`, which says nothing about what it means. The heeling area A1 in the area-ratio check is held in `negA1`, although the value is the negated integral and so is positive whenever the check goes ahead. Please give these clear names that match the standard's terms, so reviewers can check the logic against ISO 12217-2. No results, row labels or pass/fail outcomes may change.

The evaluation works out whether the boat is a multihull from `Iso2BoatType` (`multi = boatType >= 1`) and starts the flag at `!multi`. For a multihull it sets the flag to true only when BCB is positive, LH is known, and LH exceeds 5·BCB. In that case it adds the 7.1.1 info row saying the boat is treated as a monohull. The flag then picks the downflooding row label: "7.3 Downflooding height (6.2.2)" when the boat is multi and the flag is false, otherwise the 6.2.2 label. It also decides whether `EvaluateIso12217_2_Clause6` runs. The flag means exactly "assess this boat as a monohull under clause 6", so I'll call it `assessAsMonohull`. Read that way, `multi && !assessAsMonohull` plainly says "a real clause-7 multihull".

In the area-ratio routine, A1 is computed as minus the integral of `gzOdd(phi) - lever0` from `lo` to `theta0`. The minus sign turns what would be a negative integral into the positive heeling area. Calling the result `negA1` suggests it is still negative. That makes the guard `<= 1e-9` and the division `a2 / negA1` look like sign errors when they are correct. Renaming it to `a1`, next to the existing `a2`, matches the comments ("A1: heeling area…", "A2: residual area…") and the standard's notation. The sign stays in the expression, because the stored value really is A1.

I could add comments instead of renaming, but a comment next to a misleading name still leaves every later use of that name misleading. A rename fixes each place the value is read. I'm keeping this strictly to names. The threshold, the pending-row note "Heeling area ≈ 0", the `ratio >= 100.0` pass test, the LH/BCB condition and the label strings all stay byte-for-byte the same. Some neighbouring handlers have similarly vague locals that are being tidied at the same time. Those are separate renames and don't affect this logic.

Since behaviour must not change, a test should lock the outputs in place. For a monohull, a multihull with LH > 5·BCB, and a multihull with BCB unset or LH unknown, it should check the downflooding row name, whether clause 6 rows appear, and the 7.1.1 info row. For the area ratio, it should check the computed ratio and pass state on a known GZ curve, plus the pending result when A1 is about zero. All of these should match the results from before the rename.